Printing leaks GDI objects. Fonts and pens are created for every page and never released, so long print jobs use more and more resources. Also, when the data fills a page exactly, printing seems to produce an extra empty page. Both should be fixed.

In PrintDoc_PrintPage, font1 is replaced with a new "MS UI Gothic" 10pt font for the footer, and the font it held before is simply dropped. Nothing disposes either font, even when the catch logs an exception. I'll dispose the old font right before reassigning it, and add a finally that disposes the footer font. This relies on font1 being declared outside the try, which it must be for the finally to compile, so I need to check it is always assigned before anything can throw. The method that builds the page rows and returns isEnd has the same problem: it creates LinePen, font1 and ff and never disposes them. I'll dispose all three just before return isEnd and check that no other return path skips that point.

The page-break check sets isEnd and breaks whenever rowcount reaches m_maxpagenum. It does this even when n is the last index of Mdata, which probably signals "more to print" and gives a trailing blank page. I'll also require n + 1 < Mdata.Length. A test should print data that exactly fills one page and expect a single page, and print one row more than that and expect two pages.